The arena win-score calculation adds a bonus based on the gap between the challenger's score and the player's score. The temporaries holding that gap and the bonus are called `num2` and `num3`, which says nothing about what they mean. They should carry descriptive names, and the result must stay exactly the same.

In `ArenaPattern`, after the time-based `score` is computed, the code takes `ArenaConfig.currentChallengeScore - ArenaConfig.currentPlayerScore` as a float and divides it by 10. It clamps the result to between 0 and 5 with `Mathf.Max(0f, Mathf.Min(5f, ...))` and adds it to `winScore`. The nearby comment already explains this with the example of a gap of 30. The variable names `num2` and `num3` don't match that explanation, so a reader has to work out the intent. I'm renaming them to `scoreGap` and `bonus`. This is the same kind of cleanup being done in `NewBiePattern` and the `OnRoadItemType`/`OnRoadTrapType` Equals methods.

I'm keeping both locals rather than folding everything into one expression. Having a named gap and a named bonus lines up with the comment and makes it easy to inspect in a debugger. Nothing else refers to these locals. A negative gap still gives 0, and a gap of 50 or more still caps at 5. If anything is tested here, it should be that `lastScore` stays the same for gaps below 0, between 0 and 50, and above 50.